When a change feed filter definition is read from XML, the `pk` and `filter` elements are matched with an empty namespace prefix, while their sibling elements (`eventHubName`, `id`, `streamId`, `streamNamespace`) use the default prefix. As a result, documents that put every child element in the expected namespace lose or mis-read the change feed type and the filter. All fields should be read under the same namespace.

The XML constructor of `ChangeFeedFilterDefinition` passes `defaultPrefix` to every element lookup except two. `ChangeFeedTypeXmlSerializer.GetChangeFeedTypeFromElement` for "pk" and `FilterXmlSerializer.GetFilterFromElement` for "filter" get an empty string instead. The existing comment even admits this: those two elements are matched with a different prefix from their siblings. A well-formed document that qualifies all children under the default namespace will probably fail to resolve `pk` and `filter`, or resolve them differently from the other fields. That inconsistency is the bug. I could special-case unprefixed lookups inside the serializers, but the simplest fix is for this constructor to pass `defaultPrefix` to both calls, the same way it already does for every other field. I'll also rewrite the comment so it describes the new, consistent behaviour.

Documents that wrote `pk` and `filter` without a namespace while qualifying everything else would no longer match. That mixed form is what the old code accepted, so I should check whether any writer produces it, probably the matching XML serialization of this type. A test should load a definition whose children are all in the default namespace. It should assert that `ChangeFeedType` and `Filter` are populated alongside `Id`, `StreamId` and `StreamNamespace`. It should also confirm that an absent `eventHubName` still leaves `EventHubName` null.